Resetting the missions leaves the total coins spent on shopping untouched, while every other mission counter goes back to zero. A spending-based mission can then start already partly or fully complete. A mission reset should clear the spent-coin total as well.

In ResetMissions, every mission counter is zeroed through its setter, such as SetSlidePipeCount(0) and SetPlayCountForMission(0). Spent coins are the exception. That line calls SpentCoinOnShopping(0), which, as its own comment says, adds nothing, so the old total survives the reset. There is no plain setter for this value. ActivateMission already clears it by passing the negative of the current total. I'll use that same idiom here, SpentCoinOnShopping(-dataManager.GetTotalSpentCoins()), instead of adding a new setter, so both reset paths behave the same. I also need to confirm that dataManager points at the same object as DataManager.instance. When the total is already zero, the call adds zero, which is harmless.

The existing test, ResettingTheMissionsZeroesTheirCountersButNotTheSpentCoins, pins the old behaviour by asserting 700 spent coins after the reset. It should become a test that the counters are zeroed. That test should include GetTotalSpentCoins in the zero sum and still check that shieldUpgradeLevelForMission stays at 2.